The code a repository's maintenance (migration) is asked for cannot be chosen today. It is always the repository's storage format version. Administrators want to set their own code on the repository description and have it saved with the repository, so that maintenance runs only when asked with that code. Repositories where no code was set should keep working as before, with the format version as the code.

Right now `MigrationCode` on the description is a read-only value computed from `FormatVersion` with the invariant culture. The storage maintenance path compares the caller's code against `storage.Header.FormatVersion` in the same way. Nothing is stored, so there is nothing for an administrator to change. I want to make `MigrationCode` a settable property, load it from the header and write it back on save. The header probably needs a `MigrationCode` field in another file, and that needs a look. On load, a null or empty header value falls back to the format version string. On save, I store null when the code equals that string. Repositories that never got a custom code then keep an empty field, and their default keeps following `FormatVersion`. That is better than freezing a copy of the version number into the file.

The maintenance check has to use the same fallback: the header's code if it is set, otherwise the format version. Its error message can no longer print the format version, because the expected code may not be the version. The rules to get right are these. An empty string counts as unset. Setting the code back to the format version string clears it. Setting it to null saves null, and the next load falls back to the format version. Tests should cover a save/load round trip with a custom code. They should check that the default code equals the format version and leaves the header field null. They should also check that maintenance rejects the format version code once a custom code is set and accepts the custom one.